The code that hands the treat's indices to the Step11 sibling wraps every GetComponent<Step11>() call in a redundant cast to Step11. It adds noise and reads as if the generic call could return some other type. Behaviour must stay exactly the same.

Today the method finds the "Step11" sibling under transform.parent and copies stickCountIndex, chocolateIndex and mouldIndex onto its Step11 component. Each assignment casts the result to Step11 first. The generic GetComponent<Step11>() already returns a Step11, so the cast does nothing except make the three lines harder to read. I'm dropping the casts and leaving the three GetComponent calls and the assignment order as they are, so behaviour is unchanged.

I could cache the component in a local, which would also avoid two of the three lookups. But the aim is only to drop the noise, so I'm leaving the lookup pattern alone. The existing comment about Find returning null and the line throwing still applies, because the null path is the same as before. No test needs to change. A quick check that Step11 shows the same treat indices after this step is enough.